Removing a FileZilla FTP user is handled twice in the setup tool, and the two paths do not match. The site-deletion path and the FTP-management path each find FileZilla Server.xml, drop the matching user and reload the server config, but each does it its own way. Any fix to locating the XML or to reloading must be made twice. Both paths should remove users through one shared routine, so they always behave the same.

Today the site-deletion class has a private DelFileZillaUser. It opens the FileZilla Server service key under HKLM, strips quotes from ImagePath, cuts that path at the last backslash, and loads "FileZilla Server.xml" from that folder. It removes the first User element whose Name matches, saves, and runs "FileZilla Server.exe /reload-config". The FTP management class does the same inline when ftptype is "fz". It gets the XML path from its own private fzxml(), which reads the same service ImagePath, and uses Cast where the other path uses OfType. Two copies of one job means they can drift apart, and the registry lookup is already written twice.

I'll keep one routine. fzxml() becomes internal and is the one place that works out the XML path. DelFileZillaUser becomes internal and calls it, so the registry code and the Microsoft.Win32 using go from this file. It finds the exe folder by cutting the XML path at its last '\'. The FTP branch then just calls DelSite.DelFileZillaUser(user). One small change in behaviour: failures now go to DelFileZillaUser's catch, not to whatever the FTP path did before, so its error handling needs a look. A test should check that deleting from either path removes only the named user, leaves the file untouched when no user matches, and reloads the config only after a removal.